In the user management grid, each member's position label ends with whatever district is currently selected in the amphur combo box, not the district the member is actually posted to. Each row should show that member's own district, so that lists that mix districts read correctly.

When the grid rows are built, the code joins the position name from GetNamePosition with cboAmphur.Text. That means the suffix comes from the form's current UI state and not from the record. Every row ends up with the same district, and when the user changes the combo box the labels silently change too. The record already has POSITION_AT, which holds the member's posting. So the fix is to look up the district name for item.POSITION_AT through Common.GetDistrict, the same way rank and position names are resolved from their IDs.

I still need to check that GetDistrict handles an unset or unknown POSITION_AT without throwing. I also need to check that saving an edit stores POSITION_AT at all. The test should edit a member, pick a position_at value, assert that POSITION_AT is saved, and assert that the grid's position cell shows the name of that member's own district.